Prize types are passed around as bare integers: setItem gets 1 for a character and 3 for an item, 7 marks an ability, 0 means no prize, and switch cases spell out 1 through 8. Readers must remember what each number means, and a wrong digit goes unnoticed. The map quest panel, PvP, tournament, present and ability slot screens should refer to prize types by name, with no change in behaviour.

On the map quest panel, the CALTAVAN-style and CHARACTER quest cases both call character_item_icon_.setItem(1, quest_data_.character_id), where 1 means "character". The bonus icon check tests quest_data_.prize.type != 0, with a comment saying 0 means no bonus. The same literals show up across PvP results, tournament icons, the present list and detail views, and FreeAbilitySlot. I want a single set of named constants on GameDef (PRIZE_TYPE_NONE, CHARACTER, CHARACTER_GROWTH, ITEM, CP, EVENT_POINT, GOLD, ABILITY, BATTLEPIECE). Several call sites use them as switch case labels, so they have to be const. A plain enum would make the comparisons against PrizeData.type need casts, because type is probably an int.

In this file I only swap the literals for PRIZE_TYPE_CHARACTER and PRIZE_TYPE_NONE, and I reword the comment so it no longer hard-codes 0. The values must stay exactly the same, since the server sends these numbers. I still need to check that each constant matches the old literal at every site. The main risks are 7 versus 8 (ability versus battle piece) and 2 (growth card). A small test should assert the numeric values of the constants. The quest panel should still show a character icon for those two quest types and hide the bonus icon when the prize type is none.